The function library has no tests that check what a user relies on. An entry can be added with a title, formula and optional description. A formula the parser cannot read is refused with a message and must be corrected before it is accepted. A search finds an entry by part of its title. The library survives closing and reopening. When no library file exists yet, the dialog should open empty and leave no file behind unless the user changed something. Without tests, a regression in saving, searching or validation would reach users unnoticed.

The existing tests drive modal forms through the `WithDialogs` helper. They answer each dialog in turn with `Click`, `Invoke` and `Answer`, and use a `library` path that the test class already knows. The library dialog `frmFuncLibrary` exposes `bOK` and `Therm` after it closes. Its per-entry editor validates the formula in `cmdOK_Click`. It builds a `MathParser` with the variables A to Z, the constant NP and the UI culture. On a parse failure it shows the error through `Program.ErrMsgBox`, focuses `txtTherm` and stays open. So an invalid formula puts a message box in the dialog chain, followed by a second pass through the same edit form.

I'll add two small helpers. `Library` wraps `WithDialogs(() => lib.ShowDialog(), steps)` so each test reads as a sequence of screens. `Type` finds a box by name and sets `Text` through `TextBoxBase`. The edit boxes are Janus `EditBox` controls, and they are probably reachable that way; that needs a look. Searching by control name keeps the test independent of field visibility. The search prompt is found differently. I take the first `TextBox` on it and press its `AcceptButton`, since I'd rather not tie the test to that dialog's control names.

The first test starts by deleting the library file. It adds "Line" with "A*X+", answers the parse-error box, corrects the formula to "A*X+B" and adds "Bell" with the description "Gauss". It then searches "lin" and confirms with OK. It expects `bOK` to be true and `Therm` to be "A*X+B". This pins the validation, the retry and that the search is case-insensitive. A second, fresh dialog searches "bell". It must read back the formula "A*EXP(-(X-B)^2)" and the description "Gauss", which proves the entries were saved and loaded again.

The second test covers the empty case. With no file, OK alone gives `bOK` true and an empty `Therm`. The library file must still not exist afterwards. That pins that opening and closing without changes never creates the file.